The KOF fight-prepare screen does not reliably refresh when the KOF configuration updates. It listens for a KOF config-update event key that is no longer the one the game-logic side uses for that notification. The screen should register for, handle and unregister the same event key that is actually fired, so the KOF settings shown stay current while the panel is active.

FFightPrepareKOF attaches itself to the root event dispatcher for three keys, including FEventDefine.EVENT_PVP_KOF_CFG_UPDATE. It detaches from the same three. In OnFireEvent, when that key arrives and the gameObject is active, it calls UpdateKOFCfg. The event keys are being moved out of the catch-all FEventDefine into per-domain definitions, and the KOF config update now lives under GameLogicEventDefs as Event_KOF_Cfg_Update. Fire sites are switching to the new definitions, as other senders already do. If this listener keeps the old key, it probably never gets the notification, and the panel shows stale KOF config.

The fix is to swap the key in all three places: the attach, the detach, and the comparison in OnFireEvent. If the attach and detach disagree, a listener is left dangling after the panel is torn down. If the handler compares against the old key, the registration is pointless. I keep the (uint) casts and the AttachListenerNext/DetachListenerNow calls as they are. The other two keys, EVNET_USERINFO_REFRESH and EVENT_PVP_KOF_ATTR_CHANGE, stay on FEventDefine because they are not part of this move. I still need to check that whatever fires the KOF config update uses GameLogicEventDefs.Event_KOF_Cfg_Update, and that the new value does not collide with any other key this class checks. A test should fire Event_KOF_Cfg_Update with the panel active and confirm UpdateKOFCfg runs. It should also confirm nothing runs once the panel is inactive or the listener is detached.